Several AI opponents never perform their rare moves. James Cordrey never tries a pin on a weak opponent, never tries a fist choke, and never throws the occasional uppercut while jabbing. The rolls that are meant to give roughly a 1% (or 0.5%) chance can never succeed. These moves should actually happen at their intended small rates so the fights play as designed.

UnityEngine.Random.Range with integer arguments excludes the max, so Range(0, 100) returns 0 to 99 and Range(0, 200) returns 0 to 199. The checks in XArmAI_JamesCordrey compare with "> 99" and "> 199". Neither can ever be true, so the pin attempt, the fist-choke attempt and the PuppetJabbing uppercut are dead branches. Changing the comparisons to ">= 99" and ">= 199" makes exactly one value pass, which gives the 1-in-100 and 1-in-200 odds the code seems to want. I am keeping the existing numbers and only changing the operator. Rewriting the rolls as "== 99" or as a float chance would work too, but the operator change leaves the other conditions, such as mXArmOpponent.health < 30 and mIsDiaperDude, alone.

The same off-by-one pattern appears in other AI controllers: HomerMoore, FredrickSteen, IvanGatoloai, AlmeRo and Turtling. Toolchest.POSORNEG needs a different kind of fix: its "> 5" check on Range(0,10) returns 1 four times in 10 rather than never. It should be repaired consistently across all of them. A test could seed or stub the random source and check that a roll of 99 (or 199) sends the command and that lower rolls do not.